Loading an OBJ by http URL fails to fetch its material file beside it, so the model arrives without its colours. Separately, textures referenced with Windows backslash paths in a material file end up named after the whole relative path instead of just the file name.

For a URL, the non-local branch sets basepath to everything before the last "/" and drops the slash itself. ResolvePath probably joins basepath to a file name as plain text, so "h.mtl" next to a URL ending in "/h.obj" becomes the host and port run straight into the file name. The material request then goes to the wrong place and the colour is lost. I could add a separator inside ResolvePath, but other callers may rely on how it joins now. It is simpler to keep the trailing "/" in basepath with LastIndexOf("/")+1 and document that on the field. The local-path branch stays as it is.

For textures, Path.GetFileNameWithoutExtension treats "\" as a separator only on Windows. Elsewhere "textures\tex.png" becomes "textures\tex". Swapping backslashes for "/" before taking the name fixes this on every platform. I replace them only for naming, and leave the path used for the fetch alone. One test serves an obj and mtl over a local HttpListener and checks the material comes out blue. Another puts the texture in a subfolder with a backslash map_Kd line and checks the import still works.